The log-setup code keeps the log directory path in a variable named `deploymentPath`, although it actually points at the application's Log folder. The misleading name makes the rotation and listener logic harder to read. The variable should be renamed to describe what it holds, with no change in behavior.

Right now the code builds a path under ApplicationData from "Syromex", "PDFelement9" and "Log" and stores it as `deploymentPath`. It then uses that value twice. It is passed to a `DirectoryInfo` that `MoveOld` rotates, and it is combined with the file name plus "0" plus the extension for the `TimeTextWriterTraceListener`. Nothing about it relates to deployment. The name probably comes from the "Deploy0.log" example in the comment, but a reader could take it for an install location. I'm renaming it to `logPath` and updating both uses. That is the narrowest fix.

The path segments, the order in which rotation runs before the listener opens file 0, and the trace options all stay exactly as they are. Other places in the same sweep also get clearer names, such as `registrySubKay` and the single-letter argument variables in the startup code, but each of those is a local rename on its own. No behavior changes, so no new test is needed. Any existing log-rotation test should still pass as it does now.